Many helpers in this module are called by short names that say nothing, such as afl, afo, aoj, alv and ags. Tree-iterator stepping, deque iterator copying, element assignment, uninitialized copies and allocator calls are therefore hard to read and check. Several of these helpers do the same job for different node or iterator types but have unrelated names. I want every call site here to use names that describe what the helper does, with same-purpose helpers sharing one name across types. Behaviour must not change, and the project must still build.

The code in this module works, but it cannot be read. Take the two tree-iterator decrement routines, one for std.eb._Node and one for std.ef._Node. Each reports an invalid parameter if the current node is the nil sentinel. Otherwise it moves to the maximum of the left subtree when the left child is not nil. If the left child is nil, it climbs parents until it reaches a nil parent or stops being that parent's left child. All of this is written with calls like afl, afo, aft and afn in one routine and aga, agd, agi and agc in the other. The two routines do the same steps, yet nothing in the names shows that.

The same problem runs through the deque and allocator helpers. aoj assigns one element to another. alv and ako return the element an iterator points at. alu and alt copy one iterator into another. ags and ahw advance an iterator by an offset. afa resets an iterator's base before its fields are written. Other helpers destroy an element or value, copy-construct, copy-construct a range, return the allocator's max size, or fill a run of pointers. A reader has to open each definition to see which is which.

My plan is to give each helper a name that states its purpose. Where two helpers do the same job on different types, I want one overloaded name rather than two descriptive ones. That gives NodeIsNil, NodeLeft, NodeParent and TreeMax for both node types, and CopyConstructRange for both the std.ay and the std.bw* versions of UninitializedCopy. It also gives DequeElement, CopyIterator and AdvanceIterator for the std.cx, std.cy and std.ep iterator families. This file already leans on overloading through Dereference, Increment, CheckedBase and UninitializedCopy, so overloads fit better than type-suffixed names. Suffixed names would only bring back the clutter I am trying to remove.

Overloading carries a risk. Every renamed helper has to keep a signature that the compiler can tell apart from its siblings. Some calls pass a cast pointer, such as DequeElement((std.ep*)iterator), or nest calls like AssignElement(Dereference(_Dest), DequeElement(_First)). At those sites the argument type must select the helper that was called before. No overload may become ambiguous, and none may silently bind to a different body. The NodeIsNil, NodeLeft, NodeParent and TreeMax overloads for the eb and ef node types are probably distinct only because of their pointer types, which is enough. I also need to confirm that none of the new names collide with an existing method in another part of this partial class that has a compatible signature.

The definitions of these helpers, and any callers outside this file, are probably in other parts of Module1. They have to be renamed at the same time or the build breaks. I will search the whole project for each old name so that no stale reference remains. I also need to check that no unrelated method already uses one of the new names in a way that would change overload resolution.

Since no logic changes, the test has to show that behaviour is identical. The project must compile, which catches any missed rename or ambiguous overload. Decrementing a tree iterator must still fail on the nil node, still go to the left subtree's maximum, and still climb parents correctly. The deque copy and copy-backward loops must produce the same elements in the same order. DestroyRange and DeletingDestructor must still destroy every element exactly once.